In the patient selection window, typing quickly or searching several times in a row can leave the grid showing results for an older query. That happens when an earlier, slower search finishes after a later one. The grid and status text should always reflect the most recent search. Otherwise a user can pick the wrong patient for the PDF.

SearchAsync sets the status to "Suche…" and clears old results before any early return. It then awaits MiveniaCloudClient.SearchPatientsAsync and writes the outcome to the grid and StatusText with no check that this search is still the current one. When two searches overlap, whichever response arrives last wins, even if it belongs to the earlier query. A stale error message can also overwrite a newer success.

I'll add a counter field that each call increments, and each call keeps its own value. After the await, if a newer search has started, the call returns without touching the UI. That covers both the error path and the result path. Everything runs on the UI thread, so a plain int is enough. Cancelling the HTTP request would need a CancellationToken in the client's signature, and the counter avoids that change. A test should start a slow search, then a fast one, and assert that only the fast one's results and status remain.